When loading the next page of hospital admissions fails, the view model still counts that page as loaded. Retrying then asks for the page after it, so admissions are skipped. The page counter should only advance after a page has actually been fetched.

Right now the request is built with `PageNumber = ++CurrentPage`. That bumps `CurrentPage` before `_hospitalAdmissionsService.GetHospitalAdmissions(request)` is awaited. If the call throws, the counter is already one ahead. The next load-more or retry then asks for the following page and silently drops a page of admissions. The fix is to send `CurrentPage + 1` in the request and increment `CurrentPage` only once the awaited call has returned.

I could have wrapped the call in try/catch and decremented on failure. Deferring the increment is simpler, because the counter never holds a value for a page that wasn't loaded. One edge case: if the service returns normally with an empty or unsuccessful response, the counter still advances, same as today. Whether that response should count as loaded is probably worth checking in `Map` and the end-of-list handling.

A test should make the service throw on the first call, then retry, and assert that the second request still carries the same page number and that `CurrentPage` only advances after the successful call.